A custom button tint misbehaves when its label target list holds an object without a UILabel before a real label. After press and release, the later label does not get back its own default colour or outline colour. Every label target should return to its own defaults.

The caching loop in UIButtonColorCustom walks tweenTargetsLabel. It adds to defaultColorLabel, lblOutlineEffect and defaultColorLabelOutline only when a target has a label. A target without one adds nothing, so every later entry moves one index down. The restore code probably reads these lists by the same index i as tweenTargetsLabel, so a caption placed after a label-less "Frame" gets the wrong stored values. There is a second problem: defaultColorLabel and lblOutlineEffect are cleared before each rebuild, but defaultColorLabelOutline is not. It keeps growing across rebuilds and goes out of step with the other two lists.

I could skip label-less targets in the restore code instead. But keeping all three lists the same length as the target list is simpler and keeps indexing by i valid. So each label-less target gets a placeholder: white, no outline, white outline. I also clear defaultColorLabelOutline with the other two lists.

The test should mix a label-less target with an outlined label whose effectColor is red. Press should tint the label to the pressed colour. Release should bring its colour back to white and leave its effectColor red.